The CRM duplicate-registry code uses `TempTableColumnIsSelected.Is` when it reads the `IsSelected` column of the `AnagraficheDuplicate` temp table. That value does not match the selection states the enum actually defines. The lookups should find the rows the user has marked as selected, and the code should build cleanly.

Both queries on `Entity.AnagraficheDuplicate.TableName` build an `@IsSelected` int parameter from `TempTableColumnIsSelected.Is`, then select `IsSelected`. `Is` does not look like a real state of that enum. The other call sites I'm fixing use `Selected` and `Unselected`, so `Is` probably either fails to compile or names no state the grid ever writes. I could add an `Is` member to the enum, but that would create a second name for "selected" that nothing stores. So I'll pass `TempTableColumnIsSelected.Selected` in both places, which is the value written when a row is ticked.

The same kind of invalid member turns up elsewhere, such as `Edited`, `Modified` and `NotSelectable`, and those get mapped to the states that exist. Any other place that still uses an invalid member needs a look too. A test should fill the temp table with a mix of selected and unselected rows and check that both methods match only the rows stored as `Selected`.